The info icon next to the device setting in the basic settings group is called inforamtionsLogoGeraetePictureBox. "Informations" is misspelled as "inforamtions" and the casing differs from its sibling icons, informationslogoLeitungsquerschnittPictureBox and informationslogoLs_SchalterPictureBox. Anything that looks up the control by name, such as UI tests, has to repeat the typo, and searching for informationslogo misses this control. The control and its event handlers should follow the same informationslogo… naming as the other info icons. The icon's image swap on hover and leave, and its tooltip, must behave exactly as they do now.

In the form code, three handlers belong to this picture box. inforamtionsLogoGeraetePictureBox_MouseLeave sets the image back to Resources.Infomationslogo. inforamtionsLogoGeraetePictureBox_MouseMove sets Resources.Informationslogo_Aktiv. inforamtionsLogoGeraetePictureBox_MouseHover calls geraeteGrundeinstellungToolTip.SetToolTip with Variable.geraeteGrundeinstellungToolTipText. All three use the misspelled control name in the method name, in the body and in the closing comment. The neighbouring icons already use the informationslogo<Setting>PictureBox pattern, so this one is the outlier.

I rename the control to informationslogoGeraetePictureBox to match that pattern. I rename the three handlers the same way, informationslogoGeraetePictureBox_MouseLeave, _MouseMove and _MouseHover, and update the trailing comments too. Renaming only the field and leaving the old handler names would keep the typo visible and break the naming that pairs handlers with their control. The resource name Infomationslogo is also misspelled. I leave it alone, because renaming it means touching the resource files, and that is a separate change.

The designer file has to follow. That covers the field declaration, the construction, the BeginInit/EndInit calls and the Controls.Add in grundeinstellungGroupBox. It also covers the property block, including the Name string, which the tests use for lookup, and the event wiring that points at the renamed handlers. If any of these is missed, the build fails, or the Name string drifts from the field name. The image, location, size and tab index stay as they are. I should still search the whole project for the old identifier to catch any other references, such as resx entries keyed by control name.

The existing UI test fetches the picture box by name with Element<PictureBox>, raises OnMouseHover, and checks that the tooltip starts with the expected text. It needs the new name "informationslogoGeraetePictureBox". Once updated, it confirms that the Name property was renamed and that the hover handler is still wired to the tooltip.